The `fechamentoespecial` command needs consistent behaviour across the printer drivers. When it is issued on an open receipt, the receipt should be cancelled exactly as `cancelarcupom` would cancel it. That means the same cancel command goes to the device, and the cancelled amount is added to the daily cancellations total. Today the drivers do not handle it uniformly. On one of the printers, a linked slip issued with no COO should print as a plain report. X and Z readings should also succeed there, with the Z reading the map first. Without this, closing flows and daily totals diverge between printers.

What I want is that `fechamentoespecial`, run after `abrircupom` and a `vender`, ends the receipt through the same path as `cancelarcupom`. For the first driver, the cancel is the "05" frame, and the tests already expect that after `cancelarcupom`. So the last command after `fechamentoespecial` has to be "05" too. The other drivers have their own cancel calls: `CancelaCupom(Operador= )` on one and `CancelaCupomFiscal()` on another. Each should see that same call. I would rather route the command to the existing cancel logic in each driver than write a separate close routine. Otherwise the cancel bookkeeping would drift.

The bookkeeping shows up in the counters test. A 5,55 sale is cancelled and then a 1,00 sale is closed with `fechamentoespecial`, so `CancelamentosDiarios` has to grow by 6,55 in total. The sangria must still add only 12,34 to GNF. If the special close bypassed the cancel path, the 1,00 would probably be lost or counted somewhere else. The test pins the exact sum, so it catches either mistake.

The last driver needs separate care. `vinculado 1||Comprovante` has an empty second field, which is the COO. In that case the slip should be printed as its own report. That is "13S", then one "080" line with the text padded to 40, then "08}". This is the same framing the sangria report already uses. After that, `leiturax` should send "13N". `reducaoz` should send "14N" followed by today's date as ddMMyy, but only after it has read the map through the 27-prefixed queries. The test drops the 27 frames and checks the last five remaining commands in order, so the number and order of the 27 reads stay free. In another test file, the consumer address now goes into the promotional text of that one receipt's close and not into later ones. That needs the stored consumer cleared after the close.